The case-insensitive lookup in this list wrapper is written out twice: once in the removal path and once in Contains. The two copies can drift apart. I want a single lookup routine shared by both, with no change to how either one behaves.

Right now the removal path finds an entry with _lst.FindIndex and an OrdinalIgnoreCase String.Equals. Contains does the same comparison again through _lst.Exists, after lowercasing the argument. Both copies express the same rule: entries match regardless of case. If someone later changes the comparison in one place and not the other, Remove and Contains would disagree. So I am pulling the FindIndex call into one private IndexOf(string) helper. The removal path uses its result directly, and Contains checks whether it returns >= 0.

I am keeping the s.ToLower() call in Contains. It makes no difference under an ordinal-ignore-case comparison, and keeping it preserves the commented behaviour that Contains throws on null while Add and Remove only log. The helper itself does not guard against null. Tests should pin down three things: mixed-case matches in both methods, a miss returning false or taking the not-found branch, and Contains still throwing on null.